Pooled pickups such as Life, Shield, Grenade and Rockets, which come from ObjectManager's caches, do nothing when the player touches them today. A Collectable only knows the coin, power-up, daily challenge and mystery box kinds. Touching one of these pickups should give its effect: a life, the shield, a grenade or rockets. The pickup should then go back to its cache rather than just being switched off, so the pool keeps working.

Right now, when the player touches a Collectable, the code switches on its ECollectableType, applies that kind's effect, and then falls through to gameObject.SetActive(false). None of the existing kinds fits the cached pickups. Their kind lives on a CachedCollectable component, and as I understand it, that component's own hiding also releases the object back to its cache. I'll add a Pooled kind. For it, I read GetComponent<CachedCollectable>().CacheType and call the matching CharacterManager method: UpdateLife(false, transform), ActivateShield, AddGrenade or AddRockets. Then I return early instead of deactivating. A plain SetActive(false) would bypass the cache's release, so hiding is left to CachedCollectable. I still need to confirm that it really hides and releases on pickup; otherwise these objects would stay visible.

A pooled pickup without a CachedCollectable would throw. That's acceptable because only the host's pooled prefabs get this kind. The host builder has to create the four prefabs with this type and a CachedCollectable whose CacheType is set. A theory test per cache kind should touch each pickup and check that the matching effect lands, for example life going up or the shield being active.